The supplier price list form forgets the options a user saved, such as Group By. Reopening the form for the same database brings the defaults back each time. Saved criteria should be restored whenever the helper is created for that database, so users don't have to re-enter their choices.

Create is the only way to get a usable SupplierPriceListFormHelper. The constructor sets default criteria, and Create then assigns myDBSetting and myUserAuthentication. Nothing reads back what SaveSetting wrote, so every new helper starts from the constructor's defaults. Loading cannot happen in the constructor because it runs before the database setting is known. So the load belongs in Create, right after dbSetting is assigned. I'll call PersistenceUtil.LoadCriteriaData with dbSetting and the key "SupplierPriceListFormCriteria.setting", cast the result to SupplierPriceListFormCriteria, and replace myCriteria only when the result is non-null.

I still need to check that SaveSetting writes under that same key. A missing, stale or unreadable file must not stop the form from opening, so any exception keeps the constructor defaults. The test should use a fresh book. It sets GroupBy to Area and saves, then checks that a second Create on the same book reports Area.